The data-access helpers in the Excel ageing tool leave Oracle connections open. A command that fails, a lookup that finds no row and goes on to run a second statement, a fetched table and a returned reader can all leave their connection open. Over a full debtors report or a series of field lookups, open connections pile up. A bad login is only logged, so the caller carries on with a connection that never opened. After each helper finishes, its connection should be closed. A failed connection should reach the caller, and the field being validated should keep its value.

Today every helper in DataAccess calls GetConnection, which opens a connection, keeps it in a static field and returns it. If Open fails, GetConnection logs the exception and still returns the connection object. The caller then gets a connection that is not open. The next error lands in the caller's own catch, is logged again and disappears. A wrong password therefore never reaches the form that asked for the lookup.

Closing is just as uneven. Excutecomd closes its connection only after ExecuteNonQuery succeeds, so a failing statement leaves it open. The check-then-act helpers (insertupdate, CreateTable, insertDatainTable) run a probe query, then reassign cmd1 to a new command on a fresh connection when nothing matched. The probe's connection is simply dropped, and the second one is never closed at all. getTable and the multi-table DataSet fill never close the adapter's connection. getstrdata closes only on success. On a null scalar its ToString call throws before that close runs. getrd hands back a reader whose connection nobody will close.

I don't want to restructure these methods into using blocks. cmd1 is reassigned partway through, and the callers of getrd need the reader to outlive the method. So I'll take smaller steps. Most helpers get a finally that closes their command's current connection. Where cmd1 is about to be replaced, I close the old connection explicitly first, so the probe's connection isn't lost when the command changes. In the multi-table fill I close after each Fill inside the loop. getrd passes CommandBehavior.CloseConnection, which gives the connection's lifetime to the reader and so to the caller who closes it. getstrdata uses Convert.ToString, so a null result becomes an empty string instead of an exception. GetConnection logs and then rethrows.

That rethrow changes behaviour, so I need to trace it. Most helpers call GetConnection outside their try block, so the exception now propagates out of them rather than being swallowed. That is what I want for the form's validating handlers: a bad login should fail loudly and leave the entered text alone. The finally blocks only close a connection that exists. When GetConnection throws there is either no command yet or only the probe's already-closed connection, so nothing is closed while null. I still need to check callers that might have relied on a silent failure. The report run is the main one, because it goes through the same helpers.

The tests need to see the connection state, and DataAccess does not expose it. I'll add a small helper in the test class that reads the private static conn field by reflection and returns its State. That lets the tests assert Closed after each call without adding test-only API to DataAccess.

The tests should pin down a few things. After the debtors report, the last connection is closed. After each field lookup on the form, it is closed. After Excutecomd, Exist and getrd, it is closed. After the insert branch of insertupdate, the insert that follows a miss, it is closed. After getTable it is closed. After CreateTable and insertDatainTable it is closed, on the first pass when they create or insert and on the second when they skip. After a query against a missing table throws, it is still closed. One more case builds the form with a wrong password. Validating the client field there must throw, and the field must still read "C1".